When a variable list database is created and its data file does not exist yet, the new list has no 'VarList' time-stamp row with a not-yet-counted variable count. Code relying on that row then misbehaves. A fresh list should start with this row, with its count marked as unknown.

Right now the method builds the data file path from sOnDir and sVarDBFileName and resolves the database name with GetDBNameByProjectNameDataFileFullName. It then calls CreateSqlDBFromDBNameUExistingFiles and returns. It never writes anything into XFileTimeStamp, so a list created from nothing is missing the 'VarList' row. I need to know whether the file existed before the create call, since the create call makes it. So I capture !File.Exists(sFile) up front, and I seed the row only when the list is actually new. Reopening an existing list must not insert a duplicate.

To seed it, I connect with ConnectToDBByProjectNameDataFilePathName and run an ExecuteNonQuery that inserts Name 'VarList' with NumVar -1, where -1 means "not counted yet". I dispose the connection with using. Any error carries through sErr into the existing Fail path. This assumes XFileTimeStamp already exists in the created database, which probably needs checking. A test should confirm that a brand-new list gets exactly one such row with NumVar -1, and that running against an existing file adds nothing.